The store page code carries throwaway local variables that add noise and, in two places, do pointless work. The tab click handler parses the button index into a temporary before subtracting one. The international-players tab stores the player list in a local before handing it on. The tier and country selection handlers each allocate a new empty player list and then immediately overwrite it with the fetched result. I want these handlers tidied so they read directly and stop allocating lists that are never used. Behaviour, including which players are shown and which tab is selected, must stay exactly the same.

In `OnTabClicked`, the code takes `UIButton.current.ToString()`, takes one character with `Substring(3, 1)`, parses it with `int.Parse` into `storeButtonIndex`, and then sets `m_TabNo` to that value minus one. The local is used only once. The international tab branch does the same sort of thing: it stores the result of `GetPlayerDataList(CardFilter.OnlyInternationalPlayer, -1, -1, -1, -1)` in `p_list` and passes it straight to `ClearAndLoadSubTeamDetails`. The worse case is in the tier handler and in `OnCountrySelected`. Both declare `tempValue = new List<CPlayerData>()` at the top, never read it, and later reassign it from `GetPlayerDataList(CardFilter.TeamTier, m_countryComboValue, m_tierComboValue)`. That first allocation is dead and produces garbage on every combo selection.

I am folding each expression into its single use, so the fetched list goes straight into `ClearAndLoadSubTeamDetails` and the parsed index goes straight into the `m_TabNo` assignment. I considered keeping the locals and only dropping the redundant `new List` initialiser. That would fix the allocation, but it leaves names that carry no meaning. Passing the call inline is just as readable here because the argument list already says what is being loaded.

The order of evaluation has to be preserved. In the tier and country handlers, the fetch must still happen after the switch and after the `c_id` branch have updated `m_tierComboValue` and `m_countryComboValue`. Moving the call to where the old assignment was keeps that order. In the international tab branch, `OnCountrySelected(0)` still runs before the international list loads. That call loads its own TeamTier list first, and I am not changing that ordering. The parse still throws on a malformed button name exactly as before, and that behaviour is also left alone.

No other code depends on these locals, since they were method-scoped. A test, or a manual check, should confirm three things. Clicking each tab still yields the same `m_TabNo`. Selecting tiers and countries still shows the same filtered player sets. The international tab still lists international players.